The local flag in UpdateProtocol is misspelled as "retriveNewGoodProtocol". Across the communication code, terse or misspelled names make the code harder to read and search. I want it spelled correctly so the intent reads plainly, with behaviour left exactly as it is.

UpdateProtocol takes the lock and sets a local boolean to true when this.protocolToUse is null or DateTime.Now is past holdAddressUntil. It copies the cached protocol, then releases the lock. Outside the lock, if the flag is set, it asks goodConnectionProvider.TryGetGoodProtocol and throws NoConnectionException on failure. The flag is spelled "retriveNewGoodProtocol". That is just a typo. It makes the name harder to search for and looks careless next to the otherwise clear comments.

The fix is to rename the local to retrieveNewGoodProtocol. It is declared and used only inside this method, so all three occurrences must change together, and nothing outside depends on it. I am leaving the locking, the null and expiry condition and the exception path alone, because this is only about readability. The same cleanup spells out the _q and _p fields in the feedback wrapper. No new test is needed. The existing tests for UpdateProtocol, if there are any, should pass unchanged and the build should compile.